In the code that sets up per-guest HSC values, one local is called `num`, which says nothing about what it holds: the number of guests in `udat_.hscGuestAry_`. The task is to give it a name that states this, so readers can follow the split of the purpose value and the per-guest loop without tracing the variable back.

Right now this block reads `udat_.hscGuestAry_.Length` into `num`. It then uses that value three times: to divide `hsc.GetPurposeValue()` into a per-guest share, as the first dimension of the `hscValue_` jagged array built with `JTool.MakeArray` (the second dimension is `HSC_MAX`), and as the loop bound for fetching each `GuestData`. The generic name hides that all three uses mean the same guest count. That matters most in the division, where an empty guest array would divide by zero. The rename does not change that behaviour. It only makes the divisor's meaning obvious.

I'm renaming it to `guestCount`, the same name I'm using for the guest-size local in the other form code. This is a pure rename of a local, so behaviour stays the same and nothing outside the method is affected. A test only needs to confirm that `hscValue_` keeps the same shape and values for a given guest list.